Several API controllers set the outbound protocol list to include SSL 3.0 alongside TLS 1.0, 1.1 and 1.2 before calling the token endpoint, payment providers, Maps and messaging services. SSL 3.0 is obsolete and should no longer be offered on any outgoing call. Those calls should negotiate only TLS, and the token request should keep working the same way on localhost and elsewhere.

Right now, in both the localhost branch and the else branch, the token request assigns System.Net.ServicePointManager.SecurityProtocol to Ssl3 OR'd with Tls, Tls11 and Tls12, then posts loginInfo to the protocol setting plus domain plus "/StoryboardAPI/token". Because ServicePointManager is process-wide, every controller that does this sets the same global value each time. On runtimes or hosts where SSL 3.0 is disabled, this assignment probably fails or gets rejected at the handshake. Either way, it is a protocol we no longer want to offer.

I could drop the assignment and lean on the system default, or set it once at startup. I'm choosing the smallest change: remove Ssl3 from every assignment and keep Tls, Tls11 and Tls12. That leaves behaviour otherwise the same and doesn't depend on startup ordering. Since the value is global, one leftover Ssl3 anywhere would bring it back, so I need to search the project for every Ssl3 use, including the Razorpay, Stripe, MessageBird and Maps calls. A test should check that the token call still returns the endpoint's body and that the resulting SecurityProtocol no longer contains Ssl3.